The shaderc bindings use member names that clash with .NET conventions and read awkwardly from C#. `CompilationStatus.CompilationError` repeats the enum's own name. The `EnvVersion` Vulkan members use underscores (`Vulkan_1_0` … `Vulkan_1_4`). Defining a macro with no value requires passing an explicit empty span every time.

The status should be written `CompilationStatus.Error`, and the Vulkan targets `Vulkan10` through `Vulkan14`. `AddMacroDefinition` should accept a name alone. All of this should keep the native values unchanged, so that the public surface is idiomatic before more callers depend on it.

`CompilationStatus` mirrors the native status codes as a `uint` enum, and its value 2 is named `CompilationError`. `EnvVersion` packs Vulkan versions as major shifted left by 22 OR minor shifted left by 12, and these are passed to SetTargetEnv. The packed values must stay bit-for-bit the same. I am only renaming, never renumbering: `Error` stays 2, and each `VulkanNM` keeps the same shift expression.

Renaming `CompilationError` breaks the switch in `CompilerExtensions` that maps statuses to exceptions, so that arm becomes `CompilationStatus.Error` and still throws `ShaderCompilationException`. Every other arm stays as it is. Anything else in the project that names the old members will probably need updating too, including samples and tests, and I still need to search for those. Enum renames are source-breaking for external callers. That is acceptable now, while the API is young, rather than adding `[Obsolete]` aliases that would clutter the enum.

For `AddMacroDefinition`, the method body already notes that pinning an empty span gives a null pointer with length zero. That means a defaulted `value` naturally reaches shaderc as "no value", which is what a bare `#define NAME` needs. A `default` parameter value is therefore simpler than a separate overload, and behaviour for existing callers is unchanged. A test should check three things: the numeric values of `Vulkan10`–`Vulkan14` (for example, the documented 4202496 for 1.2), that `Error` equals 2 and still produces `ShaderCompilationException`, and that a shader using a macro defined by name alone compiles.